The HTTP helper methods in the NicoLive API layer use meaningless local names. The response body is held in `str`, and the POST form body is built in `str2` from keys named `str3`. This makes the request code hard to read and review, and a doc comment even has to refer to "str2" to explain an edge case. I want these locals, and the comment that mentions them, to use names that say what each value holds. Behaviour stays exactly as it is, including the existing quirks: unescaped keys and the failure when the table is empty.

There are three request helpers: a GET-style fetch, `HttpPost` taking a Hashtable, and a POST taking a pre-built argument string. Each one opens the response stream, reads it to the end with a UTF-8 StreamReader into a local called `str`, closes the reader and stream in a finally block, and returns `str`. `HttpPost` also builds its form body in `str2`. It loops over `vals.Keys` as `str3`, appends "key=escapedValue&" for each entry, and trims a trailing '&'. Then it encodes the result as ASCII. None of these names says what the value is, and the summary comment on `HttpPost` describes the empty-table case in terms of "str2".

The fix is a pure rename. `str` becomes `content` in all three methods, since it always holds the response body. `str2` becomes `postData` and `str3` becomes `key`. I considered going further, for example using a StringBuilder, escaping keys, or guarding the empty case before indexing `postData[postData.Length-1]`. Each of those changes behaviour and belongs in its own change. The remark that keys are not escaped and that an empty table throws stays accurate after the rename, so the comment only needs "str2" replaced with "postData". The ASCII comment stays valid too, because escaping still leaves only ASCII characters. The same kind of cleanup is going on in the NicoLive class, where the thread-attribute parsing loop gets names like `tokens`, `token`, `name` and `value`, so naming stays consistent across the API code.

There are a few edge cases where a rename could slip. The first is `Convert.ToString(vals[key])`: the indexer has to use the renamed loop variable, or it fails to compile or silently reads the wrong thing. The second is the trailing-'&' check, which reads the last character of `postData`. With an empty Hashtable that index is -1, and it must still throw as before, not be "fixed" in passing. The third is the finally blocks, which close `reader` and `stream`; those names stay as they are, and only the returned variable changes. I also need to check that no other local in these methods is already called `content`, `postData` or `key`, so the rename doesn't shadow anything.

Nothing outside these methods should need to change. The locals are private to each method and the signatures stay the same, including `ref CookieContainer cc` and the Hashtable parameter. Callers in the NicoLive code probably use these helpers, so I still need to look at them, but they shouldn't be affected.

Tests should confirm behaviour didn't move. `HttpPost` with several entries should send "k=v&k2=v2" with values URL-escaped, keys raw, and no trailing '&'. With an empty table it should still throw. All three helpers should return the UTF-8 decoded body unchanged. A local listener can check the bytes on the wire.